Several EDI order-export and import methods assign a LINQ query to a local variable and then return that variable on the next line. The extra name adds nothing and clutters the code. These methods should return the expression directly, with their behaviour left exactly as it is.

In the DCC order export, `_ErstelleBestellungen` groups `bestellung.Positionen` by `Fili.fili_key_fili`, orders the groups by key, and projects each group into a new `EdiBestellung`. The query goes into `bestellungen`, which is returned straight away. The ECC and FUN exports and the BTE import's `_GruppiereOrdRspNachKeys` follow the same pattern, so I'm cleaning them up together. The temporary isn't a defect. It is just an intermediate name with no purpose.

Returning the query directly keeps its semantics the same. DCC, ECC and FUN still return a deferred enumerable with no `ToList` added. BTE keeps its existing `ToList`, so it stays materialised. Callers that enumerate more than once get the same result as before. Other callers of these methods need no changes. A test should confirm that the grouping order and the positions in each resulting order are unchanged for a multi-branch order.